The daily reward popup's Init method keeps the configured reward records in a local named `arr`, which tells a reader nothing about its contents. The name appears throughout the loop that fills in each day's icon, amount and "Today" highlight, so the code is harder to follow than it needs to be. This belongs to a wider cleanup of vague or misspelled names in the project. The wanted outcome is a descriptive name for that local, with the popup behaving exactly as it does now.

In `PopupDailyReward.Init`, the method pulls `Singleton<DailyRewardManager>.instance.Config.Record` into a local list called `arr`. It then compares the list's count with `RewardContent.Length` and logs an error if they differ. It walks every `RewardContent` slot, setting the sprite from `arr[i].Icon`. For the current reward index it branches on `arr[i].Reward`: a ball skin shows "1" and hides the amount's parent object, gold multiplies the current level's reward by the amount, and anything else prints the amount. That slot's icon and amount text are also copied into `CurrentRewardImage` and `CurrentAmountText`. The only problem is readability. `arr` says it is an array, which it isn't, and nothing about what it holds.

I'll rename it to `records`, matching the `Record` field it comes from, and update every use inside `Init`. I prefer this to dropping the local and reading `Config.Record` in each place, because that would repeat the singleton lookup several times and make the already long gold expression longer. The other renames in this cleanup, such as `ccc` to `fadeColor` and `bus` to `boosterTypes`, follow the same pattern. The local is private to the method, so no other code refers to it and nothing outside needs to change. I'll leave the `Debug.LogError` text and all the logic alone, since changing them is outside a pure rename.

There are no edge cases beyond making sure every occurrence is renamed. A leftover `arr` would simply fail to compile. To test it, open the popup for each reward type and confirm the icons, amounts, "Today" label and current-reward panel look the same as before.